The test that checks the unlock celebration after beating the shipped campaign's first mission does not play the mission. Before touching any screen it reaches into the campaign service, sets the campaign game, registers for gamepad events and fires the task-complete messages itself. It therefore never shows that a player who starts the mission from the campaign screen, drives it, and continues past the results actually gets back to the campaign with the unlock modal. The test should follow the real route a user takes, so a break anywhere along that route fails it.

Right now the test opens the home screen, then calls `SetCampaignGame` with the current campaign's identifier. It adds the local player as host, sends a lobby update with that player `InLobby`, and calls `RegisterForGamepadEvents`. Then it delivers the start prompt, `OnDirectedTaskComplete(501)` and the task-events-complete message. Only after all that does it press `_HostButton`, pick the campaign cell in play mode, send another lobby update, and assert that it lands on `sb_Campaign_ViewController` with `CelebrationUnlockModal` on top. The win is set up by hand through service calls no screen makes, so the assertions only prove that state injected early survives navigation.

That is the gap. The real sequence runs from campaign screen to match setup, track scan, countdown, gamepad, results and back. Each step can set or drop the campaign game or the gamepad registration. If any of those hand-offs stops working, this test still passes. I want it to drive the same buttons and engine messages a real session produces, and stop calling campaign service methods directly.

So I move everything to after the campaign cell is chosen. The player is added as host there. I then send a `vehicleDataUpdated` for vehicle 9, and a lobby update with the player `LobbyReady` and `vehicleIds` set to `9UL << 32 | 1`. That puts the player's Skull in the lobby, which the Go button probably needs before it will start anything. I keep this lobby message in a local so I can send it again later. From the campaign screen I press `_GoButton`, then `_CreateGameButton` on `sb_MatchSetup_ViewController`, and assert `sb_TrackScan_ViewController`. Then I deliver the start prompt and `proceedToGameCountdown`, and assert `sb_Gamepad_ViewController`. Only in that state do the directed-task messages for task 501 arrive, followed by `gameCompleted` built with `PlayTests.Finished(me, 0, 25)` and a normal `GameEndStateUpdated`.

After that the results screen is up. I press `_SecondaryButton` on its `ResultsButtonsView`, which is Continue, and resend the saved lobby with `gameId` changed from 6 to 8 to stand in for the engine's rematch lobby. The final assertions stay as they are: the campaign view controller with the unlock modal. They now mean that the celebration appears after the player continues from the results of a mission they actually played.

There are some edge cases. The order of the first frame runs matters, so I run frames after the lobby update before pressing Go, and after the countdown before asserting the gamepad screen. The rematch lobby has to carry a different game id; otherwise the app may treat it as a repeat of the old lobby and not move back to the campaign. I assert the type of each screen before pressing its button, so a failure points at the step that broke rather than at the final modal check.

This probably exposes problems in the app's return path. For example, the campaign may never learn it won when the flow comes through results, or the unlock may only show when the campaign screen is rebuilt. Those need fixing in the production code wherever they turn up, and I still need to check them. In the end the test should pin three things: the mission is won through the real screens, the celebration modal shows on the campaign screen after Continue and the rematch lobby, and no campaign state is set by the test itself.